Gameplay and monetization thresholds are hardcoded as literal numbers across the code. These include the interstitial ad levels and play counts in the main menu, tutorial counts, round delays and ping timings. They should be tunable in one place, so a designer can adjust ad frequency or timing without hunting through each phase class.

In the main menu phase, the interstitial logic runs only after the Chartboost branch is skipped. It first checks Level >= 3 with a new day and GamePlayCount >= 1. It then checks Level >= 5 and GamePlayCount >= m_lastAdPlayCount + 5. All four numbers are inline literals. The same kind of magic numbers sit in the game phases: the 2.2 s round delay, the 10-frame perfect-game check, tutorial counts, ping waits and the bad ping of 600. Changing several of them means editing several files, and the copies can drift apart.

I'll move these values into the shared BowlingDefine class as named values. For the ads I'll add separate start-game and exit-game names for the level and the count. That keeps the two branches tunable on their own rather than sharing one number. The values must stay 3, 1, 5 and 5, so behaviour is unchanged. A test should confirm that an interstitial still triggers at the same level and play-count boundaries as before.